The code that applies layout settings to controls is full of redundant casts. Values are cast to types they already have: the configured content to string, the configured font to Font, and so on in other files. These casts add noise, hide the real types, and make the code harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In this file the layout-applying code reads a ControlElement built from an XML node. It assigns Content to the control's Text with a string cast, and Font to the control's Font with a Font cast. The Tag fallback for LabelAwardNum, LabelAwardInfo and LabelAwardTitle also casts Content to string before calling string.IsNullOrEmpty. If Content is already typed as string and Font as Font, each cast is an identity conversion and adds nothing. I still need to confirm those property types on ControlElement. If either one were object, dropping the cast would stop the code compiling instead of changing what it does, so the build will catch a mistake.

I remove only casts that are pure identity conversions or implicit widening. That covers string and Font here, and similar bool, int, decimal and object casts in the other files. Casts that narrow or unbox stay, such as the (string) on the FormatString result and the Image cast on GetPrizeImage. The Tag logic keeps its meaning: when Content is null or empty the old Tag stays and Text is cleared. Probably no new test is needed. A clean build, and a check that a layout file still gives the same text, font and Tag on those labels, should be enough.